The metaclass for TCP client custom is nested under TIdTCPClientCustom with an unreadable generated name. That makes every descendant client, including the ident client, hard to read and maintain. It should carry a readable name, MetaTIdTCPClientCustom, which descendants reference by that name.

Right now MetaTIdIdent inherits from IdTCPClient.TIdTCPClientCustom.__n4c7ed0fde00753496ee568be. Its constructor sets FInstanceTypeHandle to TIdIdent's type handle and sets FClassParent to that same nested class's __nb235c1e93c71e7796b98d39c member. The opaque nested name tells a reader nothing about which class reference it stands for. The name on the exception side, __n5c5bc762aa38d3178ed5441e under EIdException, is just as opaque. Once the nested class in TIdTCPClientCustom is called MetaTIdTCPClientCustom, every descendant has to point at the new name. Otherwise it won't compile.

I only change the base-class reference and the qualifier on the FClassParent read. The member name __nb235c1e93c71e7796b98d39c stays as it is. Renaming it as well would touch every metaclass in the suite. The same edit applies to Echo, DayTime, LPR, SNPP, the explicit TLS client, and the EIdException and EIdReplyRFCError metaclasses. Any other reference to the old names probably still needs a search. A test should check that TIdIdent's class parent still resolves to TIdTCPClientCustom's class reference.